The fields on PreferencesResponse carry names that have nothing to do with what they hold. The balance is called BoostersCount, the avatar id is availableItem, the host and guest colours are Cash and realCash, rank is gameScore, wins and losses are matchmadeRank and gemcount, the update timestamp is Zeni, elo is eo and level is upgradelevel. Anyone reading NetworkController or the UI code has to remember this mapping, and some comments describe the wrong thing. The fields should be named after the data they hold, with no change in behaviour. Without that, wiring a value to the wrong place stays easy.

Today NetworkController reads PreferencesResponse through names that hide their meaning. The friends handlers set _friendsUpdated from r.Zeni. The profile sync broadcasts "OnBalance" with r.BoostersCount. On first login it fills "avatar_id", "color_host" and "color_guest" from availableItem, Cash and realCash. The 200 path compares and stores "level" from upgradelevel and sets _LastPreferencesVersion from Zeni. The 304 path compares elo and rank from eo and gameScore. The code does the right thing, but only because each call site pairs its target with a field whose name says something else, such as "color_host" with Cash.

The cause is in PreferencesResponse. Its JSON parser maps the short keys "bc", "ai", "ch", "cg", "rk", "z", "w", "l", "eo" and "ul" onto these misnamed fields. The doc comment on eo even says "Whether Expansions are enabled", which is wrong for what the 304 path uses it for. The fix is to rename the fields to what the keys carry: balance, avatarId, colorHost, colorGuest, rank, wins, losses, updateAt, elo and level. The eo comment becomes one about rating points. I rename the fields directly instead of adding well-named wrapper properties next to the old fields. Wrappers would leave two names for each value, and the old misleading ones would still be there to pick up.

The JSON keys stay exactly as they are, because the server contract must not move. Only the C# side of each mapping changes. So "z" still fills the field that becomes updateAt, and "eo" still fills the field that becomes elo. The other fields in that class, such as credits, lemcount, betalevel and upgradegain, keep their names. I haven't checked their meaning, so I leave them alone.

The rename breaks every reader at compile time, which is what I want, since the compiler lists the sites for me. Inside NetworkController that means the two friends handlers, the profile sync "OnBalance" broadcast, the first-login prefs block, the level comparison and store, _LastPreferencesVersion, the 200 "OnBalance" broadcast, and the 304 elo and rank block. Outside it, SetupForm, ChallengeFriendPrefab, FriendDescription and GameReference all read avatar, colour, rank, wins, losses, elo or level off a PreferencesResponse, and need the same update. Other files probably do too, so I let the build find them. Anything that reaches these fields by string, through reflection or serialization by member name, would not fail to compile. That still needs a search.

Behaviour has to stay identical. In particular, the 304 path still falls back to the response's own rank when no "rank" is stored. That means only an elo difference can trigger the update and the leaderboard cache drop when no rank has been saved yet. The first-login block still runs only while "updated_at" is empty.

For tests, parsing a JSON object with each short key should fill the matching new field with the same value as before: "bc" into balance, "ai" into avatarId, "ch" into colorHost, and so on. A 200 preferences response should still write "level", "avatar_id", "color_host" and "color_guest", set _LastPreferencesVersion from "z", and broadcast "OnBalance" with the "bc" value. A 304 response with a changed "eo" should still update "elo" and clear the leaderboard caches, while a rank-only change should keep them.